Several forms each keep their own copy of the code that turns a FontStyleSelector's Bold, Italic, Underline and Strike toggles into a FontStyle, and back again. I want the selector itself to expose its combined style, so the forms stop repeating this logic.

FontStyleSelector exposes four separate Boolean toggles: Bold, Italic, Underline and Strike. FontSettingsForm, StyleEditorForm and StyleEditorForm2 each have a private shared EffectOf that ORs those toggles into a FontStyle. The two style editors also have a ShowEffect that masks a FontStyle back onto the toggles. The copies are identical, so the mapping belongs on the selector. I'll add a read/write Effect property of type FontStyle. Its getter builds the value from the toggles, and its setter assigns each toggle from a masked bit test. This reads better at call sites than shared helpers on one form. Bits outside the four flags do not exist in FontStyle, so the setter drops nothing. Regular simply clears all four toggles.

Every EffectOf and ShowEffect call then becomes the property. The link style still masks Underline off, because underline is stored separately in UnderLineStyle. StyleEditorForm2 also duplicates Fill and Clamp, so I'll make those Friend on StyleEditorForm and call them from there. A test should round-trip every combination of the four flags through the setter and getter.